The test for a talking customer's deal checks that the card and price get filled in, that the money moves and that the customer leaves. It does not check that money earned through such a deal counts toward the weekly balance goal. A regression there, where deal income never completes the week's goal, would go unnoticed. The test should also cover that.

Right now the test opens the shop on day 6 and waits for a talking customer. It records the balance, talks and accepts the deal. Then it asserts that the balance moved by exactly plus or minus the price and that the NPC is gone. Nothing about goals is checked. The goal that happens to be active on that save is whatever the fixture provides, so I can't reason about it. I'll use the ShopOnDay overload that takes a save mutator and set currentWeeklyGoal to a Balance goal with a goalAmount of 0.05m and a turnLimit of 20. Then any earnings at all should complete it. decorationId is -1 and title and description are empty, since I only need the type and amount to matter.

Deals can go either way. The customer might sell to us, so the balance drops, or buy from us, so it rises. Goal completion should follow only when the change is positive. The goal could also already be complete from an earlier customer in the same loop. So before talking I read "show WeeklyGoalComplete", and after the deal I wait 2, presumably so the goal check can run, and show it again. I then assert that it equals the earlier state OR change > 0. This pins down both directions: earning completes the goal, and paying out alone doesn't. I'll also extend the comment above the test so it mentions the goal.